The path where a user adds a new record with Pridať and then closes the window with "Zatvoriť bez uloženia", answering No to "Prajete si uložiť nový záznam?", has no test. In that case the new record is meant to be soft-deleted, with validto set, rather than left behind as a live row. An automated test should confirm this so regressions in the close handling are caught.

Pressing Pridať on the items grid opens the item window for a freshly inserted record. According to the behaviour I want to pin, cancelling that window and answering No is handled in FormMeta_FormClosed, which should mark the record deleted by setting validto. I still need to check that handler to confirm it is the one doing the soft delete. Nothing exercises this path today, so a change to the close logic could silently leave orphaned live rows in demo_item.

I'm following the pattern of the neighbouring tests. The test runs through AppProcess.Run, connects as demo, opens window 1, clicks GridToolStripButtonAddNewClick on grid 2, and picks up the form whose name ends in "_3". It waits for Idle and reads its RecordId. Next it invokes the private _toolStripButtonCancel_Click handler through reflection, the way a user press would. It asserts that the prompt text matches exactly, answers No, and waits until validto on that demo_item row is a DateTime, which means it is no longer null. Because the record really is inserted, a finally block hard-deletes both the dale rows and the demo_item row for that id, so the test leaves the demo database clean even when an assertion fails.